When RingMyBell runs somewhere that file paths use forward slashes, as under the new test harness that lays device folders out as Unix paths, it stops recognising ringtone folders and handles picked files wrongly. The folder check fails, file-name parsing breaks, and the ringtone path written is not in device form. Path handling should behave the same as on the handset, with backslash-separated device paths throughout.

Right now the file dialog code and processBell take fi.DirectoryName and fi.FullName straight from FileInfo. The rest of the code assumes Windows CE separators. chkDirectroy compares the directory against the ringtone folders. processBell finds the file name with LastIndexOf(@"\"). setCurrentRingTone writes the path into the registry. When the runtime reports forward slashes, none of this matches. sPos falls to 0, so fileName and titleName take in the whole path, and the folder checks wrongly report that the file is outside a ringtone folder. The registry then gets a Unix-style path, while the tests' CurrentRingtone expects device paths like the default @"\windows\Ring.wma".

I'll normalise at the point where paths come out of FileInfo by replacing '/' with '\\', and leave chkDirectroy and the later parsing alone. Rewriting every comparison to accept both separators would touch far more code. On the device itself the replace changes nothing, because the paths already use backslashes. The same DirectoryName read in the other form's constructor needs the same treatment. Other uses of fi.FullName or DirectoryName elsewhere probably need a look too.

The tests should confirm three things. A file under a ringtone folder is recognised as such. processBell builds the right file name and title. After choosing Yes, the registry holds the backslash device path.